When an NFS-e is generated with ISS withheld, the retention responsible field in the RPS names the service provider. It should name the service taker, who is the one withholding the tax. Otherwise the note reports the withholding party incorrectly.

Right now the code computes ResponsavelRetencao from whether impostoDeServicoDaEmpresa?.ValorRetido exceeds zero. When there is a retained value it picks tcResponsavelRetencao.Prestador, and otherwise tcResponsavelRetencao.Tomador. That is backwards. Retained ISS means the tomador withholds it, so the positive branch should give Tomador. IssRetido already uses the same test to set tcSimNao.Sim. ResponsavelRetencaoSpecified is true only when the retained value is positive, so the other branch probably never reaches the serialized XML anyway.

The smallest fix is to swap the two enum values inside the existing ternary. That keeps the (sbyte) cast and leaves the Specified flag as it is. The field could also be set unconditionally to Tomador whenever it is specified. I prefer the swap because it keeps the structure the file already uses. A null impostoDeServicoDaEmpresa still falls through the ?? 0 default, leaving the field unspecified. A test should check that a note with a positive ValorRetido serializes ResponsavelRetencao as Tomador with the Specified flag set. It should also check that zero retention leaves the field unspecified.